When the player opens their map, the defence items they placed are not restored from the server, and the results of raids since their last visit are not played back. The level start should put the player's items back on their tiles and play those raid results.

The player object is built from the server's JSON. It currently reads tooltips, server time and territories, but it drops the inventory, the items placed on the map and the raid results. So the level start has nothing to rebuild the defence from. I want the player to hold the raw inventory node and the map items node as they are. The inventory and the tile placement can then parse them later, against the real areas and tiles, rather than the player class trying to understand them. The destructions are a plain array of strings, one "area count tile…" line per raid, so I copy them into a list.

One edge case needs care. An absent "destructions" key has to give an empty list, which depends on how SimpleJSON reports Count for a missing key, so that still needs a check. The level creation start code and the Inventory constructor must cope with null or empty nodes. A test should build a raided map with stock and tiles and check that the items and the destruction list come through.